The exchange tests press palette buttons, but not the way a user does. A user first brings the button's palette tab to the front, and a button on a hidden tab probably takes no click at all. So whether a test passes can depend on which tab an earlier test left showing. Settings saved by an earlier run can also leak into a new session. The export tests never check the message the user reads. Nothing covers the multi-storey options form, which should show the last confirmed values when opened again, while Cancel must not overwrite them.

Today `Click` in the exchange tests starts a watchdog timer, presses the button and returns what the command line showed in the meantime. It never looks at where the button sits. The palette buttons live on tab pages. The next step is an inference: if the page holding `CMD_Exchange_ShapeImport` or the F9 button on the dev-environment UI is not in front, the click most likely does nothing. The test then fails for a reason unrelated to the behaviour under test. Which tab is in front depends on the order in which tests ran, and that is exactly the kind of coupling I want gone.

I will split the helper. `Click` walks up the parent chain from the button to the nearest `TabPage` and takes that page's parent as the `TabControl`. It remembers the selected tab, selects the button's page, and calls the old body, now `ClickShown`. In a `Finally` it puts the previous tab back. That restore is the reason I don't simply call the new `ShowTab` session helper from `Click`: `ShowTab` only brings a tab forward. A test that relies on the main UI being shown, like the start test, now calls `ShowTab` explicitly rather than inheriting whatever the last click left. If a button sits on no tab page, `page` stays `Nothing`, `tabs` stays `Nothing`, and the click goes through unchanged.

Session start also resets `TORTERIO.OOC.My.Settings`. Values a previous run saved, such as `OOCExchange_ExportType` or the multi-storey form's fields, would otherwise make results depend on the machine's history. The shape-import test still saves and restores `OOCExchange_ExportType` itself, because it changes it between the two imports. It also duplicated the setup that `ImportWidmungen` already does, so I will call that helper for the type-2 import. It starts its own new drawing, so the `Enabled` check on the import button moves after it. The type-1 import then points `SourceDir` at the "shpin" folder under `OOCSession.AppsPath`. I still need to confirm that `NewDir` really creates it there. The "Standard" display-representation switch (aktiv + SICHERN in the drawing-settings palette) becomes a small `DispRepStandardOn` helper so the colourize test reads cleanly.

The export tests read the written shapes back but never check the command-line text. I will assert the two messages the user sees: "2 Objekt(e) nach '…FLWI_Widmung.SHP' exportiert" for the folder export, and "2 Objekte geschrieben" for the export into the FDO target. The path in the first is built with `Path.Combine(out2, "FLWI_Widmung.SHP")`, uppercase extension included.

The new test covers `F_OOCExportMehrgeschossWidmungen`. I assign Widmung 5001, a multi-storey one with a GeschossNr, to a square so that F9 opens the options form. The first answer fills template file, layout, block name and target folder, leaves the prefix empty and presses OK. The output must contain "fehlende Angaben in Abfragedialog": the job stops on the missing prefix, but the values count as confirmed. The second opening captures all five fields, changes the target folder and cancels. The captured string must equal the confirmed values with an empty prefix, and this time there must be no "fehlende Angaben". The third opening must still show "C:\Export", which proves Cancel did not keep the edit.

Every dialog goes through `OOCSession.AnswerDialog` before the click. The 4-second watchdog in `ClickShown` keeps a missed answer from hanging the run, and the `Finally` restores the tab even when the click throws.